The PIN sign-in service no longer builds against the code around it. The policy's PIN-problem result, the password-expired helper in the auth service and the PIN rule helpers it calls have all moved on, so setting a PIN, checking one and signing in with one are broken until the service matches them again. While fixing this, a PIN lockout should last for the sign-in policy's lockout minutes, the same way a password lockout does, rather than following a separate schedule. Staff need PIN sign-in at the till to work.

When a PIN is set, the service asks the current sign-in policy for `PinProblem(pin)` and branches on the result's `Reason` to pick between "pin.weak" and "pin.invalid". When a PIN is checked, it calls `PinRules.IsWellFormed` before verifying the hash, and `PinRules.LockFor(staff.PinLockouts, policy.LockoutMinutes)` to size a lockout. On sign-in, an expired password is reported through `AuthService.PasswordExpired(tracked, pinAllowed: true)`. These call sites no longer line up with the code they depend on. The problem result now exposes `Code`, the expiry helper's flag is named `withPin`, and the `PinRules` helpers probably are not available to this service any more. Those details still need a look before I rely on them.

I am not going to recreate a separate rules class just for this file. The well-formed test becomes a plain check that the PIN is non-empty and all digits before calling `_hasher.Verify`, so an empty or non-numeric entry still fails without reaching the hasher. The lockout becomes `TimeSpan.FromMinutes(policy.LockoutMinutes)`, matching how a password lockout is sized. `PinLockouts` still increments and the failed-attempt count still resets, but the count no longer changes the length. The audit entry's `minutes` value follows from `lockTime`, so it reports the policy figure.

One edge case is that `char.IsDigit` also accepts non-ASCII decimal digits. Such a PIN only passes if the stored hash matches. Tests should cover a few things. A weak PIN yields "pin.weak" and any other problem yields "pin.invalid". Empty and non-digit PINs are rejected as wrong. Repeated lockouts each last exactly the policy's minutes. An expired password during PIN sign-in raises the expired error with PIN sign-in allowed.